The main SMS window has a contact list, but nothing ever fills it. Contacts are kept as "name,number" lines in TSSMSContacts.txt in the contacts directory, yet the window stays empty, and the numbers have to be typed into the recipients box by hand. When the window loads it should list the saved contacts, and clicking a column header should sort that column ascending, then descending on a second click. Double-clicking a contact should add its number to the recipients, with a semicolon between numbers.

Today the form's load handler reads the account, mail server and sender details from the registry and then stops. ListView1 is never filled. Command1_Click works from whatever text is in the form, so the user types every number. I want a LoadContacts routine called at the end of the load handler. It clears ListView1 and reads ContactsDirectory & "\TSSMSContacts.txt" if the file exists. Each line that contains a comma becomes a ListViewItem from Split(line, ",", 2). The limit of 2 keeps any later commas inside the number part. Lines without a comma are skipped rather than treated as errors, and a missing file just leaves the list empty. I make LoadContacts public so the list can probably be reloaded after the contacts file is edited.

For sorting I use OLListViewSort.clsListviewSorter, which takes a column and a SortOrder and compares numbers, then dates, and otherwise text. This matters: it puts "0100" before "0733" and "0911" in numeric order. I keep SortColumn, starting at -1, and SortOrder as fields on the form. A click on the same column while the order is Ascending switches to Descending, and any other click goes back to Ascending. Setting ListViewItemSorter makes the list sort at once.

The double-click handler does nothing when no item is selected. Otherwise it adds a ";" if Text2 already has text, then appends SubItems(1) of the first selected item. Lines that pass the comma check always have two parts, so SubItems(1) is there. The test should write three contacts to a temporary directory and check that they load in file order. It should then click column 1 twice and check ascending and then descending order. Last, it should double-click two items and check that Text2 reads "0911;0100".